The cart page code in PelmeLin is hard to read and partly misleading. The method that clears the stored pending cart is called `_DeleteCustomer`, though it has nothing to do with customers. The checkout handler wraps a single navigation in a loop that runs once. The Edit and Remove buttons have meaningless names. The Remove button's colour is written as raw RGBA floats. A margin expression picks the same value on every platform. Please clean this up so names and code say what they do. The page should look and behave exactly as it does now.

The page keeps the pending cart as JSON through `_db`. Removing an item deserializes `pendingcart`, takes `_prod` out of `favoriles`, serializes the result into a local called `employeesJson`, and passes that to `savePendingCart`. The clear-cart path asks for confirmation, then calls `_db._DeleteCustomer()` and `RefreshData()`. The helper behind that call only removes `key` from `Application.Current.Properties` and saves. So its name is wrong: it deletes the stored cart, not a customer. Every reader has to look inside it to trust the call. The comment above the call already says it clears the stored cart, which confirms what the name should say.

I'll rename the helper to `deletePendingCart`, next to the existing `savePendingCart` and `pendingCart`. That means updating its definition and every caller. The known callers are this page's clear handler and the order-sending screen, which clears the cart once `left.Count == 0` before showing "Order sent successfully!". I still need to search the project for any other use of `_DeleteCustomer`, or the build breaks. I'm renaming rather than adding a second, correctly named method, because a duplicate would leave the misleading one around. The local `employeesJson` becomes `cartJson` for the same reason.

In the checkout handler, the `for (int i = 0; i < 1; i++)` loop around creating `CartOrder` and `PushModalAsync` runs exactly once. Its comment even says so. It only suggests, falsely, that more than one modal might open. I'll push the page directly inside the existing check that the cart is non-null with at least one item. The behaviour stays the same: one modal push, still not awaited.

In the row template, `btnTile2` and `btnTile3` become `editButton` and `removeButton`. Their grid columns, `CommandParameter` bindings, the `PRDSTATUS` visibility binding through the `stringNull` converter with parameter "N", and the `OnMore`/`OnRemove` handlers all stay the same. The Remove button's text and border colour are `new Color(0.8627451062202454, 0.0784313753247261, 0.23529411852359772, 1)`. That is crimson (220, 20, 60), which `Color.Crimson` names directly, so I'll use it. The frame margin `Device.RuntimePlatform == Device.Android ? 5 : 5` gives 5 either way, so it becomes `new Thickness(5)`. If a platform-specific value is ever needed, it can come back with a real difference.

There are a few edge cases. `Color.Crimson` should match the float literal, apart from possible tiny float rounding that nobody can see. Clearing still goes through the same `Properties.Remove(key)` and save, so the refresh still falls back to the placeholder row. I'm leaving other oddities alone: the unawaited `PushModalAsync`, the `favoriles` spelling, and `Count()` next to `Count`. They are outside this cleanup.

This is a pure refactor, so tests should pin down behaviour. Removing one item should persist the smaller cart. Clearing after confirmation should leave `pendingCart()` with no stored cart, and the list should show the placeholder. Checkout with a non-empty cart should push exactly one `CartOrder` modal, and an empty cart should take the else path. After sending all orders, the stored cart should be cleared. A quick visual check should confirm that the Remove button is still crimson and the card margins are unchanged.